In SoundManager, the music and sound-effect playback paths copy the dictionary lookup into a one-off local AudioClip and then assign that local to the source's clip. The extra variable adds nothing. The code should do the same thing with less noise, so the playback logic is easier to read and maintain.

In the music path, when musicSoundSource has no clip or its clip name differs from musicName, the code reads stockMusicSounds[musicName] into tmpSound and then sets musicSoundSource.clip to it. The effect path follows the same pattern with tempSound and stockEffectSounds[effectName], inside the ContainsKey check. Neither local is used anywhere else, so I can assign the indexer result directly to the clip and drop both temporaries.

This is a behaviour-preserving cleanup and nothing more. An unknown music name still throws KeyNotFoundException from the indexer, as the existing comment says. An unknown effect name still logs the warning and returns. The checks on clip null and clip name stay where they are. I am not changing the inconsistency between music and effects here, because that would be a behaviour change. Any test only needs to confirm that the right clip is still assigned in each path and that the missing-name outcomes are unchanged.